Importing an OBJ mesh breaks on devices whose language uses a decimal comma, such as German. Vertex positions and texture coordinates come out wrong or fail to parse there. OBJ files always write a decimal point, so the importer should read the same numbers whatever the device's language.

The importer splits each "v " line on spaces and passes the pieces to float.Parse, then shifts x by 17. It does the same for the two components of each "vt " line. float.Parse with no format provider uses the current culture. Under de-DE the "." is a group separator, not the decimal mark, so "17.5" is misread or rejected, depending on the value. The file format fixes the decimal point, so parsing should use CultureInfo.InvariantCulture explicitly. I prefer that to switching the thread culture around the import, which would leak into other code and break if an exception is thrown partway. All five float.Parse calls need it: three for positions, two for UVs.

Any other number parsing in this class probably needs the same check. A test should set CurrentCulture to de-DE and restore it in a finally block. It should import vertices such as 17.5, 0.25 and -1.5 plus a UV of 0.5 and 0.75, then assert the exact values, including the 17 offset and the negative sign.